Fixes built from NMEA messages carry the wrong time. The UTC date ends up in year 21 instead of 2021. With the SSIV option on, the seconds are off by a factor of a thousand. A fractional time such as ".5" counts as 5 ms instead of half a second. The GPS time of week is also a second short for anything after 2016, because the extra leap second is not counted.

For a GGA fix on 15 Dec 2021 at 23:59:42.5 UTC, I expect 2021-12-15 23:59:42 with SSIV on or off, and a time of week of 345600.5 s.

The UTC date/time for a fix is built by passing the two-digit year straight to ReadUTCDateTime, and an existing comment admits this differs from ConvertRMCDateToWeekAndSeconds, which adds 2000. I add 2000 (cast back to UInt16) so both paths agree. Years before 2000 still won't come out right, but that matches the RMC conversion. The second problem is in getUTCTimeNMEA: when IsSSIV is set it multiplies the whole seconds by 1000, and that value goes into ReadUTCDateTime, which expects seconds. I could drop the scaling inside getUTCTimeNMEA. But that out value is probably relied on elsewhere in millisecond form, so I'd rather divide by 1000 at this one call and update the comment to say the caller undoes it.

In the RMC week-and-seconds conversion, everything after the dot is parsed as a whole number of milliseconds, so ".5" becomes 5 ms. Padding the fraction to three digits on the right and keeping the first three gives 500 ms for ".5" and 123 for ".123456", truncating anything finer. A trailing dot with no digits now yields 0 rather than throwing into the empty catch. A string with no dot still fails to index the fraction and is swallowed as before.

The leap-second offset falls back to 17 in the final else, but GPS has been 18 s ahead of UTC since the start of 2017. I split that branch on gpsWeek, keeping 17 below 1930 and using 18 from then on. The existing June check that gives 16 stays untouched. Monday 00:00:10 UTC is still correct as an example with offset 17.

The test should build a GGA fix at 235942.5 with date 151221. It should assert that UTCTime is 2021-12-15 23:59:42 and that TOW is 345600.5, which checks both the 18 s offset and the half-second fraction. It should also assert that the SSIV variant produces the same UTCTime.